On the IDF Hydro35 storm event screen, edits to the Hydro35 grid aren't treated as the screen's input, because the input model points at the read-only results table. Re-selecting the currently active storm event group also shows stale data instead of reloading stored changes. Input should come from the editable grid, and data should always be fresh.

Right now the input model property returns ActiveTableEditorModel, and the comment says the results table's editor model doubles as the input model. But the editable data lives in flexGridControlHydro35, and the results control is read-only. So whatever consumes the input model, probably commit or validation logic, is looking at the wrong table. I'll return flexGridControlHydro35.TableModel instead. That value is null while the grid is unbound during a reload, so callers may briefly see null. I still need to check that those callers handle it.

In the load path, FullRefresh is skipped when id equals ActiveStormEventGroupID. Re-selecting the same group then reuses cached data, and changes stored elsewhere never show up. I'll call FullRefresh unconditionally and keep the unbind/rebind order so the grid never shows a table that is being replaced. A test should cover two things: after an edit in the Hydro35 grid, the input model reflects that edit; and after the stored data changes, reloading the same group shows the new values.